When a business method in this class fails, callers get an exception whose message is just the stack trace text of the original error. The actual error message and the original exception object are thrown away. Logs and error pages end up showing a stack trace where the message should be, with no inner exception to drill into. That makes it hard to tell what went wrong, for example whether a lookup failed or a save hit a constraint. Failures here should carry the real error message and keep the original exception attached, matching how the other business and data-access classes handle this.

Every method in this class follows the same shape. It does its work inside a try, and the catch for Exception rethrows as new Exception(ex.StackTrace). That applies to the one returning objBoxMAS.Id, the list getters returning BoxMASList, the existence checks returning IsAlreadyExisit, and the dependency checks returning IsDependencyExisit. The new exception's Message is therefore the stack trace string of the caught exception. Its InnerException is null, so the original type, message and nested causes are gone. Its own StackTrace starts at the rethrow.

The cause is simply passing the wrong property into the constructor. What callers need is the message for display and logging, and the original exception for diagnosis. The two-argument constructor covers both: new Exception(ex.Message, ex). The message reads the same as the underlying failure, and the full original stack trace is still reachable through InnerException, so nothing the old code exposed is lost.

I considered two other options. A bare throw, or removing the catch, would preserve the original exception type and trace. But it changes the exception type callers receive, and some callers may depend on catching a plain Exception from this layer. Wrapping while keeping the inner exception keeps the outward contract: the same type and the same throw points, just with useful content. It also keeps every catch block identical in form to the ones I'm fixing across the other business classes and the data-access managers. There, some methods first catch SqlException and throw a new Exception with ERPExceptionlog.DbException as its message. I'm leaving those SqlException branches alone and only fixing the general catch. In this class every catch is the general one, so every one changes the same way.

There are a few edge cases. If the caught exception is itself one of these wrappers from a lower layer, the message passes through unchanged and the chain simply gets one level deeper. That is fine, though code that logs only the outermost exception should probably be checked to see whether it walks InnerException. Anything that parsed the old message as a stack trace would break, but that seems unlikely and is worth a quick search. Message is never null on a standard exception, so there is no new null risk.

A test should force a failure inside one of these methods, for example by making the underlying data call throw a known exception with a recognizable message. It should then assert that the thrown exception's Message equals that text and that InnerException is the same instance that was thrown. One assertion per method family — save, get, list, already-exists, dependency check — would pin the pattern down.